The network client is unreliable. Queued packets are read and removed from the wrong position, the last pending packet never gets dispatched, and outgoing lengths and payload bytes come out garbled. The per-byte XOR transform corrupts data, and converting signed bytes to unsigned gives wrong values. Every connect, ping and receive timeout check compares against a negative number, so it either always fires or never fires. The client should handle packets in arrival order, encode and transform bytes faithfully, and apply its timeouts only after the stated intervals. Without this, connections pause, drop or hang at random.

Today the client handles its main-thread queue inconsistently. The first dispatch loop runs while ReportedCount() is above zero but fetches index 1. With a single queued packet that is past the end of the queue. With several, it processes the second packet before the first. DispatchPendingPackets reads index 0, which is right, but it loops only while Quantity() is above 1 and then trims index 1. The last packet never gets handled, and the packet it just handled stays at the front. The null-message branch deletes index 1 as well, and PendingPackets.DiscardAt(1) has the same off-by-one. Every one of these should act on the head of the queue, index 0, and the dispatch condition should be "more than zero".

The byte-level code has matching faults. The two-byte length is split into num >> 8 and num & 179. 179 is not a byte mask, so bits of the low byte are lost, and it should be num & 255. The fallback branch writes (ushort)1 where an empty length should be 0. The BytesSent += 3 next to it stays as it is. Both key-transform routines compute the key byte and the value with odd AND masks before XOR, which destroys bits. The result should be the plain XOR of array[b] and value. That keeps the transform its own inverse. The existing KeyIndex increment and the wrap by CipherKey.Length stay as they are. ConvertSignedToBytes subtracts 55 in its fallback branch, and it should add 256 so that -1 becomes 255. I'm updating its summary to say so. The code still suggests other options, such as a bare unchecked cast in the converter or different masks in the transform. I prefer the smallest correction that keeps the current shape and helper names.

The timing checks are all broken in the same way. Elapsed milliseconds are never negative, so tests like "elapsed > -128L" and "> -40L" are always true, and the handler pauses at once. ElapsedUnits <= -42 is never true, so the early return never happens. Dividing by -105 makes AttemptCount negative, so it never reaches 3 and the session is never marked not ready. PendingPackets.ItemTotal() < -127 is never true, so that branch is dead. Each constant has to become positive. The same pattern probably appears in the other parts of the GameClient2 partial class and needs checking there too.

Edge cases: with the queue at exactly one element, the packet must now be handled and removed. In the null-message path, only the head may be removed before returning. The XOR must still wrap the key index correctly for short keys, and CipherKey must still be non-empty before the first call. For the converter, input 0 and the boundary just below the "copy unchanged" branch have to come out as the same bit pattern.

What the code's comments already warn about still holds. KeyIndex is an sbyte, so a key longer than 127 bytes can't be indexed in full. I'm leaving that alone. This work is only about the constants.

Tests should pin down several things. An XOR round trip with a 4-byte key should cover indices 0,1,2,3,0. A length such as 0x1234 should encode to its high and low bytes. A queue with one and with three packets should dispatch them in order and leave the queue empty. ConvertSignedToBytes should map -1 to 255 and -128 to 128. A timeout check with elapsed time under the threshold should not pause, and one over the threshold should.